When a profile preset refers to a default file by bare name (an image watermark image, a signature image, or an overlay file), the profile manager builds the full path under the common application data folder with the company folder name written directly into the path. If the product ships or installs under a different company folder, these presets point at a folder that does not exist, and the default images and overlays are not found. The path should use the company name the product is configured with, so these presets resolve correctly wherever the files are actually installed.

When the selected preset is an ImageWatermarksPreset whose ImageFile has no backslash, the handler sets ImageFileView on the ImageWatermarksComponent. It looks that component up through NovaUtil.Instance.Views, keyed by the current state's Component. For a SignaturesPreset it rewrites ImageFileName, and for an OverlaysPreset it rewrites OverlayFile. All three branches build the same prefix. That prefix is the CommonApplicationData folder, then a literal "\Softland\novaPDF ", then the entry assembly's major version, then App.OEMID, then "DefaultFiles", and finally the preset's own file name. The company segment is fixed in the string literal, so a build for another company looks in the wrong place.

The project already has a company name value, Ops.Constants.COMPANY, and it is probably used to decide where other files are installed. The best fix is to build the path from that same value, so the profile manager and the installer agree. I split the verbatim literal into three pieces: the leading backslash, the constant, and the "\novaPDF " tail. The separators stay where they are now. I considered factoring the whole default-files prefix into one helper, since three branches repeat it. I am keeping the edit narrow for now and only swapping the company segment in each branch. I still need to look at other places that build the same path, because they probably carry the same literal.

Only the ImageWatermarks branch checks for a backslash. The Signatures and Overlays branches prepend the prefix without any such test. A file name that is already a full path would therefore still get the prefix added in front of it. This change does not alter that behaviour, and I want to confirm it is intended before I touch it. If COMPANY ever contains a trailing or leading backslash, the result gets doubled separators, so I will check how the constant is defined.

A test should select each of the three preset types with a bare file name. It should then assert that the resulting path equals CommonApplicationData joined with the COMPANY value, "novaPDF " plus the major version, the OEM ID, "DefaultFiles" and the file name. It should also show that an ImageWatermarksPreset whose ImageFile contains a backslash is not rewritten by the first branch.